The popup-index switches in the base camp controller compare `_popupIndex` against bare numbers 8 through 13, so each number has to match its `POPUP` entry by hand. The same numbers recur in other popup-handling classes. The goal is for these branches to be tied to the `POPUP` values themselves, so that reordering or extending the enum cannot silently break which facility popup opens.

Right now `BaseCampController` switches on `_popupIndex` with literal cases 8 through 13. Each case then sets `popupName` to the matching `POPUP` member (BAD, OVEN, SEWING, HOBBY, WORKTABLE, STORAGE), reads the matching level from `GameData.instance.campData`, and calls `TutorialManager.instance.CheckTutorial`. The numbers only work because they happen to equal the enum's underlying values. Nothing ties a case to its enum member except the assignment inside it, and nothing would catch a drift.

I'll rewrite each case label as `(int)POPUP.X`. A cast of an enum member is a compile-time constant, so it is valid as a case label. Once the labels come from the enum itself, they can't disagree with the `popupName` set in the body. I'm keeping the int-based switch rather than changing the signature to take `POPUP`, because callers pass raw indices, such as `ClickUpgrade(13)` in `StoragePopupController`. Changing the signature would widen the change. The same replacement goes into `PopupManager`, `Camp2Controller`, and those `ClickUpgrade` calls.

Behaviour should stay identical only if BAD through STORAGE really are 8 through 13, so I'll confirm that in the enum first. Other places that pass literal indices, such as scene buttons, probably still need checking. A test should drive each index and assert the resulting popup name and tutorial id.